The interference dialog's form setup refers to selection-mode and list-activation constants that the UI library we build against does not appear to provide, so the form initialisation fails to build. The interference list view should keep standard activation, and both group list boxes should still allow extended multi-selection with Shift and Ctrl. The form should build and behave exactly as it was meant to, in line with the other dialogs being fixed.

The initialisation code sets `interferenceListView` to `com.ms.wfc.ui.ListActivation.STANDARD`. It sets `group1ListBox` and `group2ListBox` to `com.ms.wfc.ui.ListBoxSelection.MULTI_EXTENDED`. Neither name probably resolves against the `com.ms.wfc.ui` types the rest of the project uses. Other dialogs have the same problem with `ListSelectionMode.ONE`, `IconListBox.SELECTION_MULTIPLE` and bare `SelectionMode.MultiExtended`, and they are moving to `com.ms.wfc.ui.SelectionMode` with `MULTIEXTENDED` or `ONE`. For the two list boxes I will use `SelectionMode.MULTIEXTENDED` so the selection spelling is the same everywhere. I am not adding a local alias or constant.

For activation I don't see an enum I can rely on. So I will pass `0`, which is probably the standard activation value. That matches how the message-box call elsewhere now passes a plain `48` for the exclamation icon. I need to check `setActivation`'s parameter type to confirm `0` means standard and not one-click or two-click activation. Otherwise row activation on the interference list changes without anyone noticing. The other calls on these controls stay as they are: full-row select, grid lines, no multi-select on the list view, tab stops, and the remove and clear-all handlers on the group boxes.

A test should build the dialog and confirm both group list boxes report extended multi-selection. Shift-range and Ctrl-toggle should work, and the remove-items handlers should still cope with several selected entries. It should also confirm the interference list still activates rows the standard way.